Levels need a collision layer, layer 8, that behaves differently from the default layer. Today nothing tells the two apart. Characters and projectiles put on layer 8 should still stand, jump, hop and land the same way as on the default layer. But a mover on layer 8 should be held back near the level's exit, while one on the default layer still walks through and loads the next level. This keeps things like enemies from wandering off the level, and the behaviour should be covered by tests.

The current tests run the player, the grasshopper and hopper, and the gun's projectile only on whatever layer the prefabs already use. So they say nothing about how the physics layers interact. The new layer setup probably changes the collision matrix, and perhaps adds a blocker near the exit that only layer 8 collides with. The main risk is that ground collisions stop working for objects moved onto that layer. So I set `p.layer = 8` in both jump tests, and set the layer on the grasshoppers too. That way landing, `puloEsquerda`/`esquerda` switching and hopping are checked on the new layer rather than assumed.

For the exit, I put the player on layer 8, jump and hold right for 300 frames. I then assert that the level is still level1 and that x sits in a tight range of 37 to 37.5. That pins the blocker's position without being fragile about a fraction of a unit. Then I switch the player back to layer 0, step left for 20 frames to clear any contact, and run right until level2 loads. This shows the blocker is selective by layer and not a plain wall.

For the gun, I set the `tiro` projectile prefab to layer 8 and fire until a seeker appears. After one frame, no seeker should remain and exactly one bullet should remain. On this layer the seeker probably collides with something that ends it, and it probably leaves a bullet behind. I still need to check how seeker and bullet handle that contact. The prefab's layer is changed on the asset reference, so I keep it as the last step in that test to limit leakage.